When a pupil is using a page with protected shapes, those shapes can't be selected by clicking or by dragging a box, and typing into a protected text shape is refused outright. So the per-shape permissions a teacher ticks (allow text, allow move, allow colour) are never reachable. Pupils should be able to select protected shapes and do exactly what each one allows, and nothing more.

Today HitTestSelectable calls CurrentPage.HitTestAll with a final argument of false. The box-select handler skips any shape for which IsProtected(Protect | Visibility) is true. Typing into the single selected or typing shape is refused whenever IsProtected(Protect) holds. So the blanket Protect option is doing the work that the finer allowances should do, and a pupil never gets far enough for "allow move" or "allow colour" to matter. My fix is to let selection through and gate each action on its own permission. I pass true as the final HitTestAll argument, which I expect lets protected shapes be hit; I still need to confirm what that parameter means. Box select will only drop shapes hidden by Visibility. Typing will be checked against ProtectOptions.Text and not Protect. I don't want to keep rejecting protected shapes at selection time, because that would block every permitted action.

The risk is that once shapes are selectable, move, colour and delete have to enforce their own checks. That probably happens elsewhere already, but I need to verify it. A test as a pupil should set up three shapes, each allowing one thing: a text line, a movable square and a colourable square. It should pin down that a drag moves only the movable one, that a colour change applies to the colourable one, and that typing reaches the line. A box drag should select all three, and Delete should leave all three shapes in place.